Enumerating an update table such as the InterestProcedureProfile one more than once on the same instance keeps the RowIdx numbering going instead of restarting: three rows give 0, 1, 2 and then 3, 4, 5. Every enumeration should number rows from 0 in list order. Otherwise a retried or repeated send of the table-valued parameter carries row indexes that no longer match list positions.

The class keeps `counter` as an instance field, initialised to 0 only at construction. The enumerator that builds SqlDataRecords writes `counter` into RowIdx (column 6) and increments it, but never resets it. A second pass over the same instance therefore starts where the last one stopped. The field's comment even says so. I'll set `counter = 0` right before the foreach. That keeps the field and the rest of the record-building code as they are. Making the counter a local inside the enumerator would also work. But resetting in place matches how the other update tables that use the same pattern are being fixed, so the code stays consistent.

The field comment mentions carry-over and the per-row comment mentions "fresh instance", so I'll rewrite them to say numbering restarts on each enumeration. An empty list still yields no records. A test should enumerate the same instance twice and check that both passes give RowIdx 0, 1, 2 in list order.